The rest of the server now uses the `Pokemon` namespace and the `PokemonPlayer` class: the service code and the new throne and table types already refer to them. This partial player file still declares `Daldedor.DaldedorPlayer`, reaches guilds through `Daldedor.Guild`, and exposes `LeaveDaldedor` returning `LeaveDaldedorInfo`. The player class therefore does not line up with its callers, and the build breaks. The file should join the shared `Pokemon` player class, and the guild-leaving call should be named `LeavePokemon`. Friend and guild behaviour must stay as it is.

This file is one part of a partial player class. It declares `DaldedorPlayer` in namespace `Daldedor`. At the top it also declares the class's state: `_activityInfo`, `_team`, `_questProgress`, `_battleProgress`, the friend and notice lists, the static `_players` map, `_cachedMessages` and the `Guild` property. It also holds the friend request flow (`ApplyAddFriend`, `ApointAddFriend`), `LoadFriends`, `LoadIAssist` and the `FriendAssist` swap. The rest is recommendations, friend removal, guild creation, joining and lookup, and `LeaveDaldedor`, which forwards to `guild.LeaveDaldedor`.

The other code already assumes `Pokemon`. `VeldaTec` imports `Pokemon`. The new throne and item sources sit in `Pokemon` or import it. A class still named `DaldedorPlayer` in another namespace cannot be one partial type with those parts. So the namespace and the class name have to become `Pokemon` and `PokemonPlayer`. The fully qualified guild calls (`CreateGuild`, `DissoveGuild`, `TotalMembers`, `GetGuild`, `Guilds`) change to `Pokemon.Guild`. The local `DaldedorPlayer player` in the friend removal code becomes `PokemonPlayer`.

Once the class is merged with the other `PokemonPlayer` parts, the fields and methods at the top of this file can't stay here too. The remaining code still uses `_friends`, `_friendNotices`, `_team` and `Guild`, so those have to be declared somewhere in the class. Declaring them in two partial files is a duplicate member error. I'm taking the state declarations, the two friend request methods, `LoadFriends`, `LoadIAssist` and `FriendAssist` out of this file, on the assumption that another part of `PokemonPlayer` defines them. That assumption still needs a look. If any of them exists nowhere else, its callers break, and it has to be brought back into one part instead. I'd rather keep one home per member than keep copies in step. The friend removal comment that mentions `FriendAssist` stays accurate as long as that method still stops when pid is 0. I'm rewording it to say only that a zeroed assist friend means none and that `FriendAssist` stops then.

The rename also covers `LeaveDaldedor` → `LeavePokemon`, its return type `LeaveDaldedorInfo` → `LeavePokemonInfo`, the forwarded `guild.LeavePokemon`, and the error text `"LeavePokemon:no guild"`. These only work if the guild class and the info type are renamed the same way elsewhere. The client command that dispatches to this method probably needs updating too. I'll search for every remaining `Daldedor` occurrence rather than trust the compiler alone, because strings like log texts will not fail a build.

Edge cases are about keeping behaviour the same, not new logic. Wherever the friend methods end up, they should still check that the player isn't already a friend and that both caps hold, and still treat a notice that is already pending as success. They should still write the relation rows in both directions. `FriendAssist` should still return early when `assistFriend.pid` is 0 or the friend is offline. Nothing in the guild paths changes except the qualified name. So `ApplyJoinGuild` still refreshes `mem.info.time` before rejecting a member whose record names a guild.

To test, the first check is that the solution builds with a single `PokemonPlayer` and no `Daldedor` identifiers left. Beyond that, a friend request, accept and remove round trip should behave as before. Creating, joining and dissolving a guild should work through `Pokemon.Guild`. `LeavePokemon` should return null and log the renamed message when the player has no guild.